The marker, keyboard and cursor code of the main view calls operations that the cursor part of the view does not provide, so the view does not build. For example, the marker handling calls a chart redraw with the data context. We want these operations available with the behaviour their callers expect: redraw every chart (moving the cursor to a date first when one is given), switch the cursor between following the pointer and following the audio player, and keep the overview's range band on the main chart's time range.

This part of the view already has the real work in HideCursor, UpdateCursorRtaData, UpdateCursorValuesText, RefreshMidsViews, HideChartCursors and UpdateCursor. It also has a precedent for aliasing: CloseCursorMedia just forwards to ClosePlayer. The callers elsewhere are being moved to names such as Markers_OnClick and SynchronizeCursorWithSpectrumOrSpectrogram, and they use InvalidateCharts(d). The other missing names are probably called from the same places. I add thin forwarding members rather than renaming the existing methods, because those methods probably have other callers and renaming them would spread the change further. Where no method exists yet, I write a small body. The audio toggle flips Cursor.AudioMode and hides the chart cursors so no stale line stays behind. It does nothing if ViewContext is not a MainViewDataContext. The range sync reads the first X axis of MainChart and pushes its minimum and maximum to Psi, which may be null, hence the null-conditional call.

InvalidateCharts takes an optional date. Only when the date is present does it move the cursor, through UpdateCursor with NaN as the third argument, which is probably the "no value" case. Either way it invalidates MainChart, OverViewChart, SpectrogramChart, SpectrumChart and AudioChart. Tests should pin three things. A call without a date must leave the cursor where it is. Toggling audio mode twice must restore the original mode. After a zoom, the overview band must match the main axis bounds.